Splitting a leave date range around weekly offs and holidays gives wrong pieces. The working days after the last off day are dropped: for 3–14 March 2033 the final "2033-03-14,2033-03-14" piece is missing. An off day that falls where a new piece starts also produces a reversed, empty range. Leave entries need exactly the real working spans.

SplitDateWithWOAndHO walks FromDate through the range. Whenever the current date is in strAllWoDates or strAllHDates, it closes the open piece as FromDt to the day before and moves FromDt forward. It adds that piece without checking anything. So if FromDt already equals the current date, as with two off days in a row or an off day on the first date, the result is a pair whose end is one day before its start. Pieces are also only ever emitted when an off day is hit. A trailing run of working days before ToDate, like 14 March in the test range, never produces an entry once the loop ends.

I'll guard both places that close a piece so they add only when FromDt differs from the current date's string. After the loop I'll add a closing piece from FromDt to ToDate under the same guard. That guard probably relies on FromDate having moved past the last day processed, so I want to confirm how the loop advances FromDate and what FromDt holds when ToDate is itself an off day. Otherwise a bogus tail piece could appear. The existing test for 3–14 March should now expect the extra "2033-03-14,2033-03-14" piece. Ideally I'd also cover back-to-back off days and a range that ends on an off day.